The unlock checks in FirstPurchaseItem, one for cars and one for maps, use throwaway names like `arr`, `ss` and `t`. To see what each loop collects you have to trace it line by line. Give these locals names that say what they hold, and keep the behaviour exactly as it is. The sibling classes are getting the same readability pass, and this class should match them.

Both the car branch and GetMapIsUnlock work the same way. Each fetches the schema keys from Main.Sington().GetKeysBySchema ("Car" or "SceneData"). It then runs TryGetCustom on each key, adds the result to a list, and returns `isunlcok` of the entry at `number`. The names `arr`, `ss` and `t` hide that the list holds car or scene records and that `ss` holds keys. I'll rename them to `cars`/`car`, `scenes`/`scene` and `keys`. FirstPurchaseTipW builds a car list with this same loop and calls its key list `keys` and its entry `car`, so the names will line up across files.

The loop structure, the indexing and the return stay the same. A fuller refactor is tempting here, such as sharing one helper between the two methods, stopping at the wanted index, or checking TryGetCustom's result. I'm holding off so the change is purely cosmetic. That means current quirks stay as they are: an out-of-range `number` still throws, and a failed lookup still adds null. The `isunlcok` spelling is a data field, so I leave it alone. Nothing outside the methods sees these locals. No new test is needed; the existing unlock checks should behave the same before and after.